The point-like variant type in Kernel.Expressions ties its legacy .wrm archive read and write to IEH_ParserVariant. The archive members are meant to be satisfied through IEH_Goo, as the other goo types are being aligned to do. Anything that serialises this value through the goo interface has to reach these methods.

Right now Read_WRM and Write_WRM read and write m_X, m_Y and m_Z as three doubles, in the same order in both methods. But their Implements clauses name IEH_ParserVariant.Read_WRM and IEH_ParserVariant.Write_WRM. The same cleanup is going through the sibling types in Kernel.Types, where mesh face and 2D interval bind Write_WRM, Read_WRM, Write, Read, Duplicate and EmitProxy to IEH_Goo. Another type gains explicit Implements IEH_GeometricGoo clauses. So the archive contract belongs to IEH_Goo. If this type leaves its methods bound to IEH_ParserVariant, it probably either fails to compile or never reaches IEH_Goo callers. I could add a second set of forwarding members, but retargeting the existing Implements clauses to IEH_Goo is smaller and matches the siblings.

The method bodies stay as they are, so the field order and the on-disk layout don't change. I still need to check whether IEH_ParserVariant inherits from IEH_Goo or declares its own archive members. If it does, other implementers of that interface need the same change. A test should write a value through an IEH_Goo reference, read it back the same way, and check that X, Y and Z round-trip exactly.